Several doc comments on the CDRDATADBLib COM interop declarations explain attributes by quoting raw numbers, such as "TypeLibType 4160", "TypeLibFunc 64" and "TypeLibFunc 0x40". The same attributes are written elsewhere with named enum values like FHidden. Readers have to decode the numbers by hand, and the comments read differently from the code. The comments should say what the flags mean in named terms, with no magic numbers.

Right now the summary on the dual interface explains itself as "TypeLibType 4160 combines the dual flag (64) with the dispatchable flag (4096)". The hidden LockPixels member and the other hidden member below it are described as "TypeLibFunc 64". Another file still says "TypeLibFunc 0x40", and one says "ClassInterface 0". The declarations themselves, at least where I can see the attribute, use named values such as TypeLibFuncFlags.FHidden and ClassInterfaceType.None. So the comments make the reader do arithmetic that the code has already done for them. They also put a number in the prose that could drift from the attribute.

I'm rewording the comments only. The interface becomes "Dispatchable and dual", and the hidden members say "FHidden". I keep the parts that matter: calls bind through IDispatch, DispId values must keep matching the type library, and a hidden member's position in the declaration doesn't matter. I could add both the number and the name, but that keeps the duplication that causes the mismatch. I'll make the same wording change in the sibling files so they read consistently. Nothing about the attributes, InterfaceIsIDispatch, DispIds or member order changes, so runtime behaviour is untouched and no test can pin anything down. A build check that the XML doc comments still parse is enough.